The adapter tools and entities reach the database through the OLE DB provider. Moving them to ODBC lets them work with the ODBC connection strings and drivers the deployment now uses. Connection validation must still open a connection and report success or a message, and it must do that over ODBC.

Right now ValidateConnection builds an OleDbConnection from config.ConnectionString, opens it, and works with an OleDbCommand. The customer and product entities in BackOffice and FrontOffice use OleDbConnection and OleDbDataAdapter throughout. The data sets are handed their connection through an OleDbConnection property. Moving the whole adapter to ODBC means this validation check has to use the same provider. If it doesn't, it could pass for a connection string that the entities then cannot open. So here I switch the import to System.Data.Odbc and swap OdbcConnection and OdbcCommand in directly. The behaviour stays the same, and I drop the unused LANSANIA.Adapter.Data.Common import while I'm here.

The generated data-set classes have to change alongside this. They need to expose an OdbcConnection property and ODBC commands, although the command fields keep their oleDb* names. Existing connection strings also need a look, because they are probably OLE DB provider strings that ODBC won't accept. The FrontOffice count query uses ? placeholders, which ODBC binds by position. The comment beside it still says OLE DB and needs updating. A test should check that validation fails with a message on a bad string and succeeds on a valid ODBC string.